The world-switch notifier's listener-registration and task-queue calls go by a different name at almost every call site: subscribeOnNotification, AddWorldSwitchListener, OnSwitchCompleted, GetTaskCollection, GetSwitchTasks, WaitForCompleteResetToPreDesigner, and some unreadable names. That makes the code hard to follow and to search. Give each operation one clear, consistent name everywhere.

In DefendBaseBonusTicker, OnDependenciesInjected registers onWorldSwitched through subscribeOnNotification and Unregister removes it through unsubscribeOnNotification. The handler casts the result of GetTaskCollection to TaskCollection and queues switchMode2Progression on it. Other consumers reach what is probably the same three operations under other names: AddWorldSwitchListener and GetSwitchTasks, OnSwitchCompleted and WaitForCompleteResetToPreDesigner, and some opaque double-underscore names. A reader can't tell that these are one add-listener, one remove-listener and one get-task-list. I'll settle on AddModeChangedListener, RemoveModeChangedListener and GetTasks, and update every caller together, including the ones in other files.

This is a rename only. Add and Remove stay paired in both methods, the cast to TaskCollection stays, and nothing else in the class changes. Because the notifier's interface changes, every remaining caller must be updated in the same step, or the build breaks. That includes callers in files I haven't opened, which I'll find by a project-wide search. The compiler is the main check. A focused test should confirm that a world switch still runs switchMode2Progression through the queued tasks, and that after Unregister the handler no longer fires.